The Android project's biometric authentication code is hard to read and carries small wrinkles that make maintenance error-prone. The shared main-activity reference is misspelled "MainActivty", so every caller repeats the typo. The cancel path reports a bare magic number as its error code, so readers cannot tell what it means. Some locals are assigned and never read. The goal is clean, self-explanatory code with the same behaviour: the cancel error code that callers receive and the dialog's behaviour must not change.

Today the fingerprint dialog reaches the activity through Globals.MainActivty, both in Present, where it shows the fragment, and in SetError, where it loads the shake animation. The misspelled field is declared in Globals, assigned in MainActivity.OnCreate, used by the empty-stack navigation handler, and named in a doc comment. Renaming only the field is not enough. Every code reference has to move to MainActivity in the same change, or the build breaks, and the <see cref> in the doc comment has to move with them. I rename rather than add an alias, because a second name for one static would keep the typo alive.

OnCancelCallback cancels the signal and then calls OnAuthenticationFailure with -5001 and "Canceled". I want that number expressed through a named BiometricAuthenticationErrors.Canceled value, cast to int, instead of a literal. It is essential that the named value equals -5001. Anything listening for that code, probably on the shared side, still needs a look to confirm it compares against the same value.

There are two unused locals. In the key getter, secretKey is just returned, so I can return GetKey directly. In the succeeded callback, encryptedBytes is never read. There the DoFinal call itself must stay inside the try, because dropping it would change what happens on success or failure. Only the assignment goes.

A test should pin down that cancelling still reports code -5001 with the message "Canceled". A second check should confirm that the dialog's Present and SetError still find the activity after the rename.